In timed levels the countdown keeps running after the player has already reached the level's target. A level completed with only a few seconds left can still tick down and be marked failed. Once the target is reached, the timer should stop, so the level stays completed.

TimeManager in LevelManager only checks LimitedTime. While LevelTime for the current level is at least 1 second, it subtracts Time.deltaTime and shows the remaining minutes and seconds. Below 1 second the level fails. Nothing stops the countdown once the goal is met. So during the short stretch after the last goal, probably while the win flow finishes, the clock can drop under 1 and trigger a failure.

The simplest fix is to guard the timer with GameManager's LevelFinished flag. GameManager already tracks completion, so a second "done" state in LevelManager isn't needed. The countdown then freezes on the remaining time.

I want a test that replays a timed level, waits until only a few seconds are left, scores the required goals, then waits longer than the time that was left. It should assert that LevelCompletePanel is active and LevelFailedPanel is not. Alongside this, the extra-chance purchase also needs work. It should refuse the buy when Earning is below 100, and it should save the deducted total at once.